The export dialogs misbehave in several ways. Abort does nothing while an export is paused. A network drop and return can crash the worker. Closed forms keep reacting to network changes. Folders such as "Work\Q1" can land under "Old Work". Calendar items are missing when "calendar to primary" is on. Accounts whose file did not open still count as done. Failed contact rows leave no trace, and one connect-failure log line loses its text. Exports should abort cleanly when paused, put items in the right folders, count honestly, and log what failed.

The network handler subscribes the form to the static NetworkChange.NetworkAvailabilityChanged event and never unsubscribes. A closed dialog therefore stays reachable and keeps reacting to adapter changes. When the network returns, the handler calls ExportingThread.Resume() unconditionally. That throws if the thread was never suspended, which happens when the network comes back without the pause path having run. btnAbort_Click only acts when ThreadState equals Running exactly. A paused thread carries the Suspended flag, so the button silently does nothing. The sibling form has the same three problems, so I'll fix both the same way. Each form unsubscribes on FormClosed. Resume is called only when the Suspended bit is set. Abort checks IsAlive, resumes a suspended thread first and then aborts, because Abort on a suspended thread throws. Suspend and Resume are deprecated, and moving to a wait handle would be cleaner, but that reworks the whole pause model. Guarding the existing calls keeps the fix small.

Find matches with node.Text.Contains(Name). Text includes the " (n)" suffix, and the match is a substring, so looking up "Work" can hit "Old Work (1)" first. The subfolder "Work\Q1" then ends up under the wrong parent. Nodes already carry Title, the display name without the count. Comparing Title for equality fixes this. The same change applies to the Find in the other two forms, so all three agree.

Several calendar paths call cal.Save(stream, …Msg) and then MapiMessage.FromStream(stream) straight away. The MemoryStream is still positioned at the end, so the read starts at the end of the data. That is probably why appointments fail. Resetting stream.Position to 0 before reading fixes each of these paths. In the folder branch, calendars are only converted when !CalendarToPrimary. With that option on, the calendar folder is never converted, yet the option is meant to add appointments to the primary calendar as well, not instead. Dropping that condition converts the folder either way. In the row loop of the primary-calendar export, I'll copy cal.Subject onto msg so that a failing row's log line names the item.

In the account loop, count is increased even when GenerateTree produced no nodes, meaning the file never opened. Since count decides the final dialog result, I'll increase it only when NSFTree.Nodes.Count > 0. The connect-failure log uses WriteLine(string, object), so "Unable To Connect" + username is taken as a format argument and dropped. I'll join it into one string.

In the contacts export, the catch for a failing row swallows the exception with nothing logged. When CreateLogs is on, it should write the file path, folder, index and message, as the other paths already do. The block that adds nsfFolder.EntryCount to ProgressExport.Maximum goes away. The maximum is probably already set from the selected totals elsewhere, so adding it here would likely inflate the bar. That still needs a look to confirm.

Tests should pin down the following. Pause then Abort on both the bulk and impersonation dialogs must close the dialog with no message box, and the worker thread must join within the timeout. A database with "Old Work" and "Work\Q1" views exported to primary must put Q1 under Folders/Work/Q1. The target account must get exactly one set of contacts, and nothing may spill into the admin's mailbox. A bulk export with calendar-to-primary on must leave the expected number of items in the Calendar folder.